The beam design dispatch no longer builds against the current design-code enumeration in TorviRel's modDesignCodeType. Its flexure and shear routing still uses an Indian Standard member name that the enum does not carry, and the file still imports a namespace that is probably no longer needed. Other files use their own spellings for the same families, so the same code type is named several ways. Indian Standard beams must keep taking the all-combination flexure and shear routines. The project has to compile with one consistent set of code-type names.

The regular-beam flexure dispatch and the shear dispatch use the same test. If GetDesignCodeType(modGeneral.CodeID) equals the Indian Standard member, or modGeneral.GetDesignCodeType(-1) is Euro2004, or CodeID is 14, 15 or 17, the beam goes to DesignFlexureRegularBeamForAllCombination or DesignShearRegularBeamAllCombination. Every other code goes to the single routine. The Indian Standard check is spelled DesignCodeIS456. Other files spell that family Indian_Standards or IndianStandard, and they spell Euro, EURO, EN1992 and Australian in different ways too. The enum now names its members IS1993, Euro2004, AS2018 and so on, so these old spellings no longer resolve.

I'll point both conditions at DesignCodeType.IS1993 and leave the rest of each expression as it is. Because of that, the Euro2004 test through modGeneral and the literal IDs 14, 15 and 17 stay the same. I could add a local alias or a mapping for the old name, but that would keep two names for one family alive, and the other files are moving to the enum's own names anyway. I'll drop the ObbebexAsd using directive, since nothing in this file seems to need it. I still need to confirm that after a build.

Flexure and shear must keep the same split. If only one of them changes, an IS beam could get all-combination flexure but single-case shear. Each condition uses the non-short-circuit |, so every operand is still evaluated. That is harmless here because the operands are plain comparisons. The other call sites (column, footing, development length and the auto-design axial-force checks) need the same renaming so the whole project builds. A test should pin the routing: an IS code ID and IDs 14, 15 and 17 go to both all-combination routines, a Euro 2004 setting does too, and an unlisted code such as BS goes to both single routines.